When a hosted WPF child has no explicit Width or Height, the host panel takes a bogus starting size from its unset dimensions. On each show, the panel's size should also be recomputed with the current monitor's DPI scale, so the hosted content is sized correctly on any display.

Right now the constructor checks only that the child is a FrameworkElement before it captures fe.Width and fe.Height as the panel's default size. An auto-sized element leaves these as NaN, and casting NaN to int gives a garbage value, not a usable size. I should require both dimensions to be real numbers before I fill size_to_use. When either is NaN, size_to_use stays null, and I let the code after the constructor handle the null case. I still need to check what that code does with null.

The other problem is in the show path. There _transform_from_device is refreshed from source.CompositionTarget.TransformFromDevice so the current monitor's scale is used, but nothing sizes the element again afterward. That means the layout keeps whatever transform was in place before. Calling OnSizeChanged(EventArgs.Empty) right after the refresh reapplies the size with the new transform, and it reuses the existing resize handling instead of copying it. A test should cover a child with NaN Width and Height, a child with explicit sizes, and showing the panel on a monitor with a different scale.